The database readers in the data repository do not agree on what the per-batch query reader is called. The events reader uses one pair of names (DatabaseReader and its collection), the states reader uses another (QueryBatchReader and its collection), and the data reader uses names that say nothing at all. This makes the code hard to search and read, and it invites duplicate helpers. The readers should all use one clearly named, shared batch-reader type and its collection, so that anyone reading or changing them meets the same vocabulary everywhere. How the readers behave must not change.

Right now the events reader keeps its per-batch readers in a DatabaseReaderCollection<ILantariaEventItem>. Both constructors create this collection before BuildQueries runs. Each BuildQueries overload wraps a QueryBatch in a DatabaseReader<ILantariaEventItem> built from the connection and the batch, then adds it to the collection. At close time the code loops over the collection and skips readers that are already closed, so that none is disposed twice. The states reader does the same thing under QueryBatchReader names, and the data reader uses opaque names for both its collection and its worker type. The type is one concept with several names, so I want one descriptive name everywhere: QueryBatchDataReader for the reader and QueryBatchDataReaderCollection for its collection.

In this file the work is a straight rename. I change the field type, the construction in both constructors, the typed foreach variable in the close loop, and the two places where a reader is built from connection and batch. The constructor arguments, the IsClosed check and the order of construction stay as they are. A type alias or wrapper subclass would keep the old names alive, and that would undercut the whole point. So I point every use at the shared type and let the compiler find any use I miss. The states reader and the data reader get the same treatment, and the data reader also moves to named worker and state types. Other callers of the old names elsewhere in the project still need a look.

There is no logic change to test for. The existing reader tests should still pass unchanged. They should cover a filter that builds several batches, a filter that builds none so that TryRead returns false at once, and disposal after some readers have already closed, to confirm nothing is disposed twice.